When the borrowing filter page's results button is tapped, the accounts the user ticked are never kept. Reopening the filter shows everything unticked, and the borrowing page goes on listing transactions as if nothing had been chosen. The ticked choice should be remembered after the filter is applied. The filter should show those ticks again when it reopens, and the borrowing page should narrow its transactions to those accounts.

Right now `Initialize` gives `_filterParameter` a fresh empty list every time, so the filter always starts blank. The see-results command then normalises and stores whatever is in `_filterParameter`, which never reflects what the user ticked in `_accounts`. My fix is to set `_cachedKey` to `nameof(BorrowingFilterModel)` and read the saved JSON from `_localStorageManager` under that key in `Initialize`, falling back to an empty list when nothing is stored. In the see-results command, I rebuild `_filterParameter` from the displayed sections before the existing normalisation runs. Each section keeps its title and tick, and each account becomes its own entry wrapping that single `AccountInfoWrapper`. A `HashSet` of account ids stops an account that appears in two sections from being stored twice. I would rather derive this from `_accounts` than change the tick handlers, because the sections are what the user actually sees.

Other code has to change too. The borrowing page's `BuildFilters` needs to read the same key, gather the ticked account ids, and narrow its tiles to those accounts only when at least one of them matches. The page also needs to reload its data when it shows again. A test should tick Auto Loan, apply the filter, and check that the borrowing page still lists that loan's payment.